When the kiosk resets the map web view, the loaded flag is not cleared. A tap that comes during the reset window or while the recreated page is still loading then sends a setlatlong script to a page that cannot take it yet. During the reset, no map position should be requested until the new view has finished loading. This avoids lost or broken requests.

In IBar_WebViewController's reset branch, a new LoadFinished callback is attached and RaiseWebViewResetEvent fires. But mapWebViewLoaded stays true from the old view, so anything that checks it before sending setlatlong will push the script into a view that is being recreated. The fix is to set mapWebViewLoaded to false at that point, so OnWebViewLoadFinished is the only thing that sets it back. I'd rather gate on the loaded flag than add a separate "resetting" state. The flag already expresses "ready for scripts", so reusing it keeps one source of truth.

For the test, NoMapIsAskedForWhileTheRecreatedViewLoads sets ResetWebViewDuration to 3 at kiosk start, waits 3, taps, and expects LastScript to be null. The existing tap tests in this file could now race the initial load. One calls Kiosk() then taps at once, and another moves the camera and then runs "frames 5" before reading lat/long. Both probably need a short wait; I'll use "wait 1" in each, so the page counts as loaded before they assert that setlatlong was sent.